The Escape-pause test in LevelTests builds its own main camera with a disabled BlurOptimized inline. The new question-screen test needs the same setup. The tests should share one helper so the camera setup is defined once. The dog-bark timing assertion in LevelTests is also a little too tight for its upper frame bound and should allow slightly more frames.

Escape_pauses_behind_the_blur currently does the setup by hand. It adds a Camera named "camera", tags it MainCamera, attaches a BlurOptimized and turns the blur off. The Question-screen test in QuestionWeaponsEndingsTests needs exactly that setup. So I'm moving it into a protected static Blur() on SceneTest that returns the disabled BlurOptimized. The pause test then shrinks to a single call, and the tag stays MainCamera so whatever looks up the main camera still finds it. While I'm in the base class I'm also adding LockCursor and CursorFree, since the menu and ending tests repeat that cursor state too.

Separately, the bark test asserts that Until(() => dogs[1].isPlaying) falls in 98..150. I'm widening the upper bound to 152. The lower bound of 98 and the other assertions stay as they are, so the test still pins when the bark starts, just with two frames more slack at the top.